The group-assignment dropdown in template settings offers Import Order, Leaderboard By Group, Competitor Count and Random Split. The allocation code does not recognise the first three, and odd/even, even/odd and championship-position assignment cannot be chosen. The dropdown should list exactly the assignment modes the service actually supports, so a template always does what its setting says.

The CompetitorGroupAssignment enum is cluttered. It has distinct values ConsecutiveNumbers, ImportOrder, LeaderboardByGroup and CompetitorCount, plus aliases such as OddEvenByNumber, AlternateClockwise, EvenOddNumber, Alternate, Phoenix, ByNumberOfComps and RandomSplit that point at four of the five real values. The allocation branches I can see compare only against alias names for OddEven, EvenOdd and ChampionshipPosition. The settings view model lists ImportOrder, LeaderboardByGroup and CompetitorCount, which those branches never match, so choosing one probably falls through. Rather than add branches for modes nobody implements, I am cutting the enum to None, Random, OddEven, EvenOdd and ChampionshipPosition. Every comparison then uses one canonical name, and the dropdown lists None, OddEven, EvenOdd, ChampionshipPosition and Random.

The ordinals 0 to 4 keep their positions. Stored templates holding values 5 to 8 would no longer map to a named member, so persisted data still needs a look. The default template uses ConsecutiveNumbers and has to become None. Every other reference to the removed names also has to be updated. Tests should pin down the five dropdown entries. They should also check that OddEven puts odd numbers in the first group and EvenOdd puts them in the second, and that both throw unless there are exactly two groups.